The price-level swing point input exposes a selection window size and offset. Code that works on any input with a historical candle window cannot reach these two settings through the shared window-selection contract, so it has to special-case this class. The class's duplicate-property filter is also tied to a multiple-property form contract it should not depend on. This input should plug into the shared window handling the same way the other signal inputs do.

Today Selection_Window_Size and Selection_Shift are plain public properties backed by _Price_Level_Minimum_Count and _Price_Level_Skip. Code that reaches inputs through IHistoricalDataWindowSelection therefore cannot read or set them here. PairsAnalysisSignalInput is getting the same treatment, so I will tie both properties to that interface's members and leave their getters, setters, names and display attributes alone. The class header probably has to list the interface too, and I still need to check that. CanAddproperty is declared as implementing IDataFormGenerateMultipleProperties.CanAddproperty. Elsewhere the same-named method takes a String rather than a PropertyInfo, and the new Swing_Point_Solutions_Input implements that interface with GenerateMultipleProperties only. That suggests the interface no longer carries a single filter signature.

I will keep CanAddproperty Overridable and public and drop only the Implements clause. Its callers, probably the class's own property generation, still skip solution properties that duplicate this class's own, and still skip SolutionData_PLS. A test should cast the input to IHistoricalDataWindowSelection and confirm that reads and writes reach the same backing values. It should also confirm that the generated form still leaves out duplicated properties and SolutionData_PLS.